The announcement popup currently displays the event notice and the update notes together on one screen. Each tab should show only its own content: events by default, update notes only after switching tabs. That way players see one clear notice at a time.

Today the announcement test expects "Double gold this week", "5.1-5.7" and "Version 1.2: gems" all visible at once after tapping the notice button. Only the event content should be visible by default, and update text should appear only after switching tabs. The test switches tabs by reaching into a child named "Tab" and calling SelectItem on its MenuGroup. That ties the test to the hierarchy and bypasses whatever AnnouncementLayer itself does when a tab changes.

I'll change the test to expect the update text hidden on open. It will drive the switch through SelectItem on the AnnouncementLayer itself, with index 1. Then it checks that the update text shows and the event text is hidden. The banner child count, the IsNeedTip check and the new-request icon assertions stay as they are. The layer probably needs a matching SelectItem, and its handling of tab content still needs a look.